When I pick two known points in the new-point-from-known-points dialog, nothing shows me the straight line they define. There is also no way to place a new point at a given distance along that line beyond the second point, with its elevation carried on the same grade. I want the A→B line drawn, and I want to enter a distance, name the new point and import it with the right coordinates and height.

The test class already drives the calc menu's new-point commands. It opens the form through M_Calc_新点, brings KnownPointForm to the front, double-clicks points in the drawing, then checks the table row with AssertRow and the placed marker with AssertMark. For this case I need a test with two known points, A at (100, 200, 10) and B at (130, 240, 12). After both are double-clicked, a line entity from A to B should exist in the drawing. Typing a distance into Tb_距離, a name into Cb_求点 and clicking Bt_新取込み should then add a row at the extension past B. The form probably needs to draw the chord once the second point is picked, and to compute the new point from the unit direction and the vertical grade. That work belongs in the form code rather than the test.

The test should pin down four things. The line's endpoints must match the screen positions of A and B, compared loosely with At and a tolerance of 1. The distance must be measured from B, not from A. The unit vector here is (0.6, 0.8), so 10 along it gives (136, 248). The elevation must follow the grade between the two points, 2 over 50, which gives 12.4. Reusing the existing helpers keeps this test the same shape as its neighbours, and checking row 9 confirms the point was appended after the existing rows.